The lookup helpers in the configuration finder class, such as FindOnlineMailboxes, FindDORDANORMailboxes, FindAlwaysBatchReceiveClasses, FindAlwaysBatchSendClasses, FindActiveDORDANORSite, FindActiveDialProfile and FindActiveAms, are hard to read. Each holds the full configuration list in a variable called passedHashtable, although nothing is passed in. The filter loops also assign a leftover currentKey string before every insert. I want these methods tidied up so the name says what the list really is and the extra variable is gone. Behaviour must not change: the same entries, the same order and the same keys.

Each of these static helpers calls TMConfigManager.GetFullConfigList with a fresh instance of the type it wants, such as Mailbox, TMSite, ReceiveClass, SendClass, DialProfile or AgencyManagementSystem. It then loops over the Values of the returned OrderedHashtable. The four collection methods copy matching objects into a new OrderedHashtable keyed by GetConfigCombinationKey(). The "active" methods keep a matching object in tmConfigValue. The tests are Online, IsOnDORDANOR(), BatchMode == "A", DORDANOR && Active, or Active.

The trouble is in the naming. The local that holds the full list is called passedHashtable. That reads like a parameter, but these methods take no arguments. Someone reading FindOnlineMailboxes could think a caller controls the source list. The collection methods also declare string currentKey = "" at the top, overwrite it on each match, and pass it straight to Add. Nothing else reads it, so it only adds lines and suggests state that carries across iterations.

I'll rename the local to fullConfigList to match the call that fills it, and pass GetConfigCombinationKey() straight into returnHashtable.Add. I thought about pulling all four collection methods into one generic filter helper that takes a predicate, since the code clearly repeats itself. But the types differ, the "active" methods return one object instead of a table, and the surrounding code doesn't use delegates here. That is a bigger change than a readability fix needs, so I'm keeping the methods separate and changing only names and the dead variable. The existing comments stay where they are. They describe behaviour that isn't changing: a duplicate key may make Add throw, the result is empty rather than null and keeps scan order, and "A" is matched exactly with case.

Some edge cases need checking. GetConfigCombinationKey() is now called inline, but it is still called exactly once per matching object, in the same order as before. Any side effects or exceptions from it happen at the same moments. A duplicate key still reaches Add the same way, so the possible throw noted in the comment is untouched. The renamed variable is local in every method, so nothing outside can depend on it. I also need to keep the loop bodies in the "active" methods as they are apart from the name. Those bodies go past the part I'm editing, so whether they break on the first match or keep the last one stays exactly as it is today.

Nothing else should need to change because of these edits, since the public signatures stay the same. Callers of these finders probably don't need a look. I'll still search the file for any other passedHashtable or currentKey locals in similar finders, so the naming stays consistent.

For tests, the aim is to pin down behaviour before and after. With a seeded config list holding a mix of online and offline mailboxes, FindOnlineMailboxes should return only the online ones, in scan order, keyed by their combination keys. With no matches it should return an empty table, not null. For the batch-class finders, entries with BatchMode "a" or " A" should be left out. For FindActiveDialProfile, FindActiveAms and FindActiveDORDANORSite, a list with no active entry should give null. A list with one matching entry should return that entry.